The disk-space check and the proxy helpers (the proxy-state check, `DisableProxy` and `EnableProxy`) use local names that hide what they hold. There is a single-letter `a`, an opaque `pItem`, and `machineUserRegistryKey`, which suggests the machine hive when it is really the current user's. The comments already have to explain what these variables are. I want clear local names that say what each value is: the colon position, the current-user root key, and the Internet Settings subkey. Behaviour must stay exactly the same. This is a readability cleanup so later edits to this registry code are less error-prone.

The disk-space check finds the first colon in `AppDomain.CurrentDomain.BaseDirectory` with `IndexOf(':')`, stores it in `a`, and takes `Substring(0, a)` as the drive letter. The three proxy methods all follow one pattern. They take `Registry.CurrentUser` into `machineUserRegistryKey` and open the Internet Settings subkey with write access into `pItem`. Then they read or write `ProxyEnable` and close the subkey in a `finally`. `DisableProxy` and `EnableProxy` also close the root key there.

The problem is the names, not the logic. `a` tells a reader nothing, and the comment above it has to explain that it is the colon position. `pItem` gives no hint that it is the Internet Settings key. `machineUserRegistryKey` is actively misleading: "machine" suggests HKEY_LOCAL_MACHINE, yet the value is `Registry.CurrentUser`. The comment in the proxy check stresses that only the current user's settings are touched, which sits oddly next to that name.

I plan a pure rename. `a` becomes `colonIndex`, which makes the `Substring(0, colonIndex)` call read as "everything before the colon". `machineUserRegistryKey` becomes `currentUserKey` in all three proxy methods. `pItem` becomes `internetSettingsKey`. I use the same names in every method so the repeated blocks stay easy to compare. I could factor the repeated open/set/close sequence into a shared helper, or wrap the keys in `using` blocks. Either would change structure, and the dispose and close ordering would need its own review. Both are broader than this cleanup, so I leave the statements as they are and only change identifiers.

The edge cases stay exactly as they are today, because no expression changes. With a UNC base directory, `colonIndex` is still -1 and `Substring` still throws into the surrounding catch. A missing Internet Settings subkey still leaves `internetSettingsKey` null, so the later `GetValue` or `SetValue` call still throws into the catch. The null checks in each `finally` still guard the `Close` call. `DisableProxy` and `EnableProxy` still close `currentUserKey` in their `finally` blocks just as before. Any question about whether that is right belongs in separate work, not in a rename.

Beyond the identifiers themselves, the comment in the proxy check names `pItem` directly. It says a missing subkey leaves `pItem` null and `GetValue` throws. It has to mention `internetSettingsKey` instead, or it will describe a variable that no longer exists. I re-wrap it over two lines to keep the width in line. The other comments describe behaviour rather than names, including the note about closing the handle returned by `Registry.CurrentUser` and the write-access note in `EnableProxy`. They stay accurate as they are. All renamed identifiers are method locals, so no callers or other files are affected. Public method signatures such as `DisableProxy()` and `EnableProxy()` keep their names.

A rename like this needs no new test. The existing behaviour is still worth pinning down if tests are written around it. `DisableProxy` should leave `ProxyEnable` at 0 as a DWord under the current user's Internet Settings, and `EnableProxy` should leave it at 1. The proxy check should report false, without changing anything, when the subkey is missing. The disk-space check should return false rather than throw for a base path with no colon. The main check for this work is that the project builds cleanly and that these observable results match before and after.